The EEditFlag enums in the V401 and V62 data objects now use new member names (Registered, Appended, Modified and so on). The V401-to-V62 user-auth converter still refers to the old names, so it no longer builds. It should compile again, with the same item selection as before.

Today the converter walks destList from intStartIndex and keeps only items whose V62 EditFlag is Add or Change, skipping the rest with Continue For. It then lets source items take a slot only when their V401 flag is None, Add or Change. The enum members behind those names have been renamed, so each Case fails to resolve. The fix is a one-to-one rename with no change in logic. On the V62 side, Add becomes Appended and Change becomes Modified. On the V401 side, None becomes Registered, Add becomes Appended and Change becomes Modified. I keep the Select Case structure with its 'Nop branches rather than folding the values into one Case, so the code keeps its current shape.

The rename only holds if each new member means what the old one did. I should check the enum definitions, not assume it from the names alone. The other version converters are being moved to the new names too, and their mappings probably deserve their own check. A test should pin down that destination slots are collected only from Appended and Modified items. It should also check that only Registered, Appended and Modified source items use up a slot, in order, and that any other flag is skipped without using one.